The serialization members of these IKVM-backed wrapper classes use single-letter parameter and local names such as q and r. Those names say nothing about what is passed in. They should get descriptive names like the rest of .NET code, so readers and IDE tooltips make sense.

In RegisterPersonRequest, the implicit conversion to global::java.io.Serializable takes a parameter q, declares a local r, sets r.__ref to q and returns r. The protected deserialization constructor takes SerializationInfo q and StreamingContext r and passes both straight to the base constructor. The names carry no meaning, and they don't match the .NET convention of info and context, which the sibling types are moving to as well. I'll rename the operator's parameter to value, the local to result, and the constructor's parameters to info and context.

This is purely a rename. The struct is still built and returned the same way, the base call is unchanged, and the attributes stay as they are. Callers can't observe parameter names on an operator or on a protected constructor invoked by the formatter, so no caller needs updating. The same rename should be applied across the other generated wrapper types so they stay consistent. A test only needs to confirm that the code builds and that conversion and round-trip serialization behave exactly as before.